The shared members that job classes such as ListObjectsJob inherit from CancelHandle have unclear short names like ae_, af_, ax, ay and dex. This makes each job hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

Today ListObjectsJob stores its constructor arguments in ae_ and af_ and calls ax() before listing. It pages while response.l is true and dex is false, then reports through ay(). Nothing says that ae_ is the bucket, af_ the key, ax the start of work, ay the final status, or dex the abort flag. The same members show up in DeleteObjectJob, DelayedDeleteObjectJob and ArchiveTask, along with ah_, em, bf, n, h and deh. I am renaming them in the base class itself: Bucket, Key, Name, FilePath, FileSize, BeginWork, SetStatus, SetHeader, SetBodyFile, IsAborted and IsSendingBody. Adding readable aliases next to the old names would leave two names for each member, so I am not doing that.

This is a pure rename, so every subclass and caller has to move with it. The compiler will point out any I miss. The constructor stores its key parameter in Bucket and its bucket parameter in Key. I am keeping those assignments exactly as they are so nothing changes here, but the parameter naming deserves its own look. Tests should pin down that behaviour is unchanged. Paging should stop once IsAborted becomes true. The final status text should be built from the same StringTable entries and values in the same order. ArchiveTask should still leave IsSendingBody set when an exception is thrown.